Several contract models in Wellevia.Platform.Contracts only let callers set their values and never read them back. One example is the model with Id, Name, Tutorials and AreaKey. A value assigned or deserialized into these objects therefore can't be read by the code that consumes them, or by a serializer writing them out. Every such property should be readable as well as writable.

Right now Id, Name, Tutorials and AreaKey here each have only a set accessor that stores into a private backing field (_id, _name, _tutorials, _areaKey). There's nothing that returns those fields. A deserializer can fill the object, but consumers can't read the values. A JSON serializer probably skips write-only properties, so the model likely serializes without them. The same pattern of a setter with no getter shows up across sibling contracts: publisher profiles, data-card fields, deep-link payloads, practice schedules and language items.

The fix I'm going for is to add a getter that returns each existing backing field. I'll mark it with MethodImpl NoInlining so it matches the setter style already used, and I won't convert to auto-properties, so the fields and their DebuggerBrowsable attributes stay as they are. Existing JsonProperty settings, such as sub_publishers with NullValueHandling.Ignore, should then apply on output too. Tests should pin down that a set-then-get round trip returns the same value, that a list reads back as the same instance, and that serialize-then-deserialize keeps every property.